When the FMOD PlayMaker actions are given no event GameObject, or one without a StudioEventEmitter, they just return from entering the state and never finish. The state then hangs, or later code hits a null emitter. These actions should end cleanly instead, so the FSM carries on without errors.

In this action's _OnEnter, a null EventGO or a missing StudioEventEmitter makes it return early without calling Finish(). The action therefore stays active, and GameUpdateLoop can still run with emitter null. The doc comment on GameUpdateLoop even admits this. The simplest sound fix is to call Finish() at both early returns, so that an action with nothing to act on is done right away. I prefer that to scattering null checks through GameUpdateLoop. Afterwards I rewrite the comment to say the loop only runs once an emitter has been found.

The sibling play actions have the same early returns and need the same Finish() treatment. Their _OnExit calls emitter.instance.stop when stopSoundOnExit is set, so it also needs an emitter null guard, because exit can follow an early finish. The tests should add a parameter-setting action whose GameObject has no emitter alongside working ones. They should assert the working parameters still get set and that no errors are logged.